When the show's scene is set up in the Host, the mission quest dialog and the achievements overlay are not registered as modal dialogs. There is also no achievements manager of the kind the main menu's scene has. As a result, quests and achievements do not open or work properly in the show. They should behave as they do in the main menu.

The Host keeps a list of fully qualified dialog type names, such as PowerUpDialogue, UIParentalGate and TestModeFinishedDialogue. It then builds the menu manager by setting startMenu to empty and modalDialogs to the collected dialogs, and it adds MenuHistory for back navigation. CYVATRA.Game.Missions.UI.QuestDialog and CYVATRA.Social.UIAchievementsOverlay are not in that list, so they are probably never treated as modal dialogs here. Nothing creates an achievements manager either, although the main menu's scene has one. Anything that expects that singleton probably finds nothing.

I'll add both type names to the existing list so they go through the same registration as the other dialogs, rather than wiring them in separately. For the manager, I'll load the "Social/AchievementsManager" prefab from Resources right after the menu setup and instantiate it. I'll give the instance the prefab's name so it isn't called "(Clone)", in case lookups go by name. I'll guard against a null load so a build without the prefab still starts. A test should check that both dialogs end up in modalDialogs and that exactly one AchievementsManager object exists after setup.